WriteToRegistry writes every setting twice: first a meaningless placeholder (the value-kind enum handed over as the value itself), then the real value. Each setting should be written once, with the caller's value, and the code should clearly say that it targets the current user's hive.

Right now WriteToRegistry opens Registry.CurrentUser and calls CreateSubKey on the settings path for csSection twice. The first call uses SetValue(csKey, RegistryValueKind.String). That overload takes the enum as the value object, so it stores a placeholder rather than csValue. The second call then overwrites it with csValue as a string. The end result is probably correct, but the first write is useless. It also opens the subkey twice, and if the second call fails, the placeholder may be left behind in place of the caller's value. The local is named rkHklmReg even though it holds CurrentUser, which misleads anyone reading the code into thinking it writes to HKLM.

I'll drop the first call and keep the single SetValue(csKey, csValue, RegistryValueKind.String). I'll rename the local to rkHkcuReg so it matches the hive it really uses. The path, the value kind, and the method's signature stay the same, so callers and ReadFromRegistry don't need to change. A test should write a key, read it back through ReadFromRegistry, and check that it returns exactly csValue as a string value.